With memory optimisation on, the generated config reuses an earlier data array whenever the data text matches. It does this even when the data width or element count differs, so a command can point to an array of the wrong type or length. Reuse should happen only when the text, width and count all match.

Right now the dedup table HashData is keyed only on cmd.Data. When the same data text shows up again, the code emits a #define alias to the first array's name in place of a new array. The emitted array's element type probably depends on cmd.DataWidth. Its length probably depends on cmd.ByteLenght minus cmd.AddressWidth. So two commands with the same text but a different width or payload count can share one array that does not fit the second one. The fix is to make the key include everything that shapes the array. I'll build a composite string from the data text, DataWidth and the payload byte count, joined with "|" so neighbouring numbers can't merge.

The lookup and the store have to build the exact same key. I'll use it in the TryGetValue call and in the HashData assignment inside the bNew branch. The key must be built before cmd.Data is changed by the later "0x" stripping. I'll also update the comment to say that text, width and count must all match. A test should emit two commands with identical data text but different DataWidth or address width. It should check that each gets its own array, and that truly identical commands still get the alias.